The contact list cell's locals have misleading names. The label that shows DisplayName is called nameHeb, and the label that shows Mobile is called nameEng, as if they held Hebrew and English names. The checked-count handler uses a string it calls ClassIdSplit and a total it calls totalCound. These names make the cell hard to read and to change safely. I want names that say what each variable holds, with no change to what is displayed or how the "checked/total" counter in ClassId behaves.

The cell builds a Checkbox bound to IsChecked and two Labels. One label is bound to DisplayName and sits at column 2, row 0. The other is bound to Mobile and sits at column 2, row 1. Their current names, nameHeb and nameEng, suggest language variants that have nothing to do with the bindings. I'll rename them displayName and mobile so each name matches its binding. The grid positions and bindings stay as they are.

In CheckBox_Checked, the listView's ClassId holds "checked/total". The code copies it into a local named ClassIdSplit, even though nothing has been split yet. It then splits it twice with Convert.ToInt32. I'll drop the needless local and split listView.ClassId directly, and fix totalCound to totalCount, including where it is written back. The increment and decrement on IsChecked and the "/" separator stay the same. A malformed ClassId with no '/' or non-numeric parts still throws, as the comment says. I'm not changing error handling in a naming pass.

The same cleanup goes into sibling files: ArrA becomes parts, ss becomes numbers, tst becomes isValid, cbCust becomes cbCountry, and ll/bb become groups/group. All are local renames, so no public surface changes. A quick test should pin down two things. Toggling a checkbox moves a "2/10" ClassId to "3/10" and back to "2/10". The two labels still show DisplayName and Mobile in rows 0 and 1.